The ZendeLia text box misbehaves once it has lived for a while. When its handle is recreated, the validation and text-changed handlers get attached again, so they fire more than once. When the control moves to a different parent, the old parent keeps calling into it on every paint. The drop-down button can be drawn as a partial strip when only part of the control is invalidated. Its clickable area is also narrower than the area that shows hover, so some hovered clicks do nothing. Each of these should behave consistently.

OnCreateControl guards the Text data binding behind a check that no "Text" binding exists yet, but the three event subscriptions after it are outside that guard. Those are Validating on the control and TextChanged and Validating on _Tbox. OnCreateControl can run again when the handle is recreated. Each time it does, another copy of each handler is attached, and _Tbox_Validating and _Tbox_TextChanged then run several times per event. The binding check already marks the first creation, so I'll move the subscriptions inside that same block. I'd rather reuse it than add a separate "initialized" flag that would have to stay in step with the binding.

OnParentChanged subscribes to Parent.Paint but never unsubscribes. After reparenting, the old container still raises ZendeLiaTextBox_PaintNeeded, and it also keeps the box reachable. I'll store the parent in a new field, _paintParent, and detach from it before attaching to the new one. I can't detach from Parent itself, because by the time OnParentChanged runs, Parent already points to the new container. A null parent, for example on removal, just detaches and stores null. Setting the same parent again detaches and reattaches, which stays balanced.

In the paint code, r1 takes its Y and height from e.ClipRectangle. For a partial invalidation, the split button or arrow is laid out inside that sliver and comes out squashed or misplaced. The rectangle should span 0 to ClientSize.Height at the same x of Width − 21 and width 17. The graphics clip keeps the drawing inside the invalidated area, so the button renders at its full geometry and gets cropped correctly. The IsEmpty check on the clip stays as it is.

OnMouseClick tests e.X > Width − 18, while its own comment says hover uses Width − 21. I'll change it to Width − (17 + 4) to match the button rectangle. Tests should check several things. Recreating the handle must leave TextChanged firing the handler once. After reparenting, painting the old parent must not reach the box. A click at x just past Width − 21 must open the calendar or raise the subscribed handler. Clicks at or left of that bound must not.